The metronome component is hard to read and maintain. It calls into the timing helper, the game instance and its sample players through short, meaningless names, so there is no way to tell at a glance whether it is checking for a loaded timing track, whether music is playing, or where the first beat falls. The timing helper and game base are getting descriptive names across the project, and this component has to follow so it still builds and reads clearly. The metronome must behave exactly as it does now: same beat counting, same samples, same timing.

Today the component builds four sample trackers at construction (downbeat, bar, offbeat, tick), each from the timing helper's sample loader with the same flags and a skin source of ExceptBeatmap, and passes the global game object to its base constructor. Every frame, Update bails out unless a timing track is present, music is playing, and the current time has reached the first beat offset. It then counts half-beats as beat time times two over beat length, skips the frame if that count equals lastBeat, and works out the position within the bar by taking the count modulo the time signature. On a boundary of eight times the time signature it plays the downbeat, then decides inside a try/catch whether to add the bar sound, based on beat > 0 or the OmitFirstBarLine flag of the timing point at index iem. Elsewhere, beatInBar modulo 4 chooses downbeat, offbeat, or a tick gated on playTicks.

The logic is fine; the problem is that every outside call goes through a cryptic name: ier, rad, idl, ico, qzz, qzn, qzv, qzj, qzi, cqw, and GameBase.ogf. The surrounding comments are the only clue to what these mean. The timing helper is being rewritten with readable members (sample loading, a timing check, a playing check, current time, first-beat offset, beat time, beat length, time signature, timing points), GameBase exposes its instance under a proper name, and the sample tracker's play method is being renamed. Other callers such as the editor and the beat-pulse backdrop are moving to the new names as well, so this file won't build unless it moves too.

I'm doing a straight rename and not adding thin wrappers that keep the old names alive next to the new ones. Wrappers would mean two names for each operation, and the opaque ones would linger in new code. Nothing here depends on the old names except call sites, so a clean switch costs little. I'll leave TimingHelper.iem as it is. Naming it is a separate decision, and its meaning as an index into the timing point list should be settled where it's defined.

One detail needs care. The old playing check read idl as a value, and its replacement is a method call. I'll check that IsPlaying() reports the same state the old member did, and isn't something like "track exists" or a check that ignores the paused state, because the early-return guard relies on it. Likewise, the time signature getter must still return something that casts to int cleanly, and the beat length must never be zero when the guard passes, or the division breaks. That precondition is the same as before but worth confirming on the new method. The Play(true, true) arguments on each tracker and the flags passed to the sample loader stay as they are.

The order of the guard conditions stays: timing presence first, then playing, then the time comparison. The try/catch around the timing-point lookup also stays, so an out-of-range iem still results in only the downbeat playing. I'm not changing the half-beat arithmetic, the eight-bar boundary, or the modulo-4 split.

Since behaviour shouldn't change at all, the main check is that the project builds with no leftover references to the old names anywhere. A useful test would drive Update with a stub clock across a few bars at a fixed beat length and time signature, then check which samples play and when: the bar sample on the first eight-bar boundary only when OmitFirstBarLine is clear, one sound per half-beat regardless of how many frames fall within it, no ticks when playTicks is off, and nothing before the first beat offset or while paused.